The Fluent solution-data code no longer compiles against the current infrastructure. The query and command entry points it calls have moved to a new naming convention, and the old names no longer resolve. Both the shortcut that reuses existing results on refresh and the DesignXplorer ROM snapshot path depend on these calls. The file needs to build again and behave as before. Neither the refresh shortcut nor ROM snapshot saving should change in behaviour.

In this file, the refresh path uses ContainerHasOutput to check whether the container already holds output. It does this only when startFromExistingData is set and the component state is RefreshRequired, and only then does it look at the modified upstream containers. When the "DesignXplorer.RomBuilder" feature is enabled, the ROM code uses GetDxRomActionQuery to read the ROM action. If that action is "SaveSnapshot", it uses GetDxRomSnapshotNameQuery to get the snapshot name. The sibling files are being moved to the "…Invoker" names: ContainerHasOutputInvoker, UpdateAppTitleInvoker, SetModelInfoInvoker, HandleEditorCommandInvoker and others. So these three call sites have to follow, or this file will not compile once the old entry points go. I am keeping the arguments exactly as they are, the context and this.Container.ContainerReference. Only the call target changes, so the conditions and the flow stay the same.

GetModifiedUpstreamContainersQuery, GetDxRomFieldsNamesQuery and GetDxRomZoneNamesQuery keep their current names here. I still need to confirm that those old names remain valid and are not renamed too. I also need to check that each new invoker has the same signature. UpdateOrPretendToUpdateSolutionInvoker elsewhere picked up an extra argument, so I should not assume a pure rename. A build is the main check. Beyond that, a test should confirm that a RefreshRequired component with output and an unmodified setup still skips the full rerun. It should also confirm that the SaveSnapshot action still passes the resolved snapshot name to SaveDxRomSnapshot.